The Examine3 IO code no longer builds against the current EntityOperators and LORRAVIA libraries. The archive file-removal call, a callback registration and a static import no longer match those libraries. The code needs to compile and behave as before. Saving should still replace only the project, geometry and mesh entries and keep entries like "display".

Today the save path clears the old project, geometry and mesh entries with a `-=` on `archive.files`, passing a string array. The archive type now exposes `remove_files` taking the keys directly, so I will call that with ProjectKey, GeometryKey and MeshKey. The RS3 saver needs the same change. The comment promises that other entries such as "display" survive, so this must stay a targeted removal and not a full clear. The file also has a `using static` of `KeyedHashsetNormalizerUtil`. That probably no longer resolves, so I will drop it and confirm nothing here relied on its members.

A call that takes a lambda now needs a second argument. Elsewhere in this update, `SetSceneModelList` also gains a trailing null, so passing null here probably keeps the old behaviour, but I should check what that parameter means. A test should save over an archive that holds a "display" entry. It should check that the three keyed entries are replaced and that "display" is still there.